The custom borderless forms answer the window's hit-test request with bare numbers such as 13, 16, 10 and 2. One form uses decimal literals with inline comments, and another uses unexplained long and hex literals with no comments. Anyone reading or changing the resize and drag behaviour has to look up what each number means, and the two forms are hard to compare. I want both forms to return named Windows hit-test values, so the code explains itself and the two stay visibly in step. Resizing and dragging must behave exactly as they do now.

The hit-test handler in this form checks the cursor position against an 8-pixel band along each edge. It returns a number for the matching corner or edge: 13, 16, 10, 14, 17, 11, 12 and 15. Anywhere else inside the form, and in the outer else branch, it returns 2, so the form can be dragged from its own surface. The meanings live only in trailing comments such as "HTTOPLEFT 上左边". The companion form has the same structure but writes the values as (IntPtr)13L, 0x10L, 0x11L and so on, with no comments at all. Nothing ties the two together. That is the real problem: a typo in one of them would go unnoticed.

I'll use the shared Win32 helper, with named constants HTTOPLEFT, HTBOTTOMLEFT, HTLEFT, HTTOPRIGHT, HTBOTTOMRIGHT, HTRIGHT, HTTOP, HTBOTTOM and HTCAPTION, and reference them in both forms. I need to check whether that class already declares them. If not, I add them with the standard values: 2, 10 to 17. I could add local constants in each form instead, but that would repeat the duplication I'm trying to remove. The constants should be int-compatible so that new IntPtr(...) here and the (IntPtr) cast in the other form both still compile. I'll keep the short Chinese comments and drop the now-redundant English names from them.

None of the position comparisons change. Only the returned values get names, so behaviour should stay identical. A test should send a hit-test message at points in each corner, along each edge and in the interior. It should assert the exact numeric results 13, 16, 10, 14, 17, 11, 12, 15 and 2 for this form, and the same for the other form.